The SMS gateway sender in the external services is hard to read because of misleading and misspelled local names. The raw gateway reply is held in a variable spelled like "responce". The private XML deserialization helper names its input "json" even though it parses XML, and it uses vague names for the result and the serializer. This is part of a wider naming cleanup across the services. I want these names to say what they hold so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the send method builds the gateway URL from `SmsGatewayUrl` (or the fallback), calls `HttpWebRequestHelper.HttpGet`, and stores the reply in `_responce`. It then strips a leading "\r\n" before the XML declaration, deserializes the result into `BulkSMSResponce`, and copies `Status` onto the model with a UTC sent date. The nested `XmlHelper.xmlDeserialize<T>` takes a string parameter called `json`. It creates a `T` only to get its type, builds an `XmlSerializer` named `serialize`, and reads through an `XmlReader` with DTD processing prohibited and no resolver. The misleading names are the whole problem. A reader who sees `json` in an XML helper, or a variable named like a verb holding a serializer, has to stop and check what is really going on.

I'm renaming only locals and the parameter: `_responce` becomes `response`, `json` becomes `xml`, `obj` becomes `result`, and `serialize` becomes `serializer`. I'm leaving the `BulkSMSResponce` type name and the `xmlDeserialize` method name alone. The class is probably referenced elsewhere. Also, `XmlSerializer` takes the root element name from the class name unless an attribute overrides it, so renaming the type could quietly break parsing of the gateway's reply. That needs its own look. The reader settings, the order of calls and the URL format stay untouched. This is the same kind of tidy-up as the `smtpClient`, `existing` and `tspMonitoringInfrastructureRepository` renames in the other services.

Because every name involved is local or private, no callers need to change. A test should still pin down that behaviour is unchanged. Feeding a sample gateway reply with a leading "\r\n" should still deserialize into `BulkSMSResponce` with the expected `Status`. A payload carrying a DTD should still be rejected. `HttpGet` is static, so driving this through the send method may need a seam; that still needs checking.